Three things are wrong in the ingredient combi list editor. Picking the "-" colorant set entry does nothing: the grid keeps whatever was there, when it should show the combi lists of every colorant set. Errors thrown inside a context menu action disappear without any message to the user or any log entry. And importing with overwrite does not reliably remove the existing list before the new one is saved, so the import can collide with the old list. All three should work: "-" shows everything, context menu failures are reported and logged, and overwrite imports replace the old list cleanly.

Today the CurrentColorantSetOid setter stores the value and returns early when it is Guid.Empty. LoadIngredientCombiListCollectionAsync has its own guard that logs "No ColorantSet selected." and stops. Because DummyColorantSetOid is also Guid.Empty, the "-" entry never reaches a load. I want to drop both guards so that Guid.Empty flows into the normal load path. The load then clears CurrentIngredientCombiListOid, empties the grid and queries with an empty oid. I still need to check that the query underneath treats an empty colorant set oid as "no filter" rather than as a real id that matches nothing. Otherwise "-" would just show an empty grid. I also update the setter's doc comment so it no longer says the empty value skips loading.

The context menu command starts its work with what is probably Task.Factory.StartNew taking an async lambda, with RamphastosCancellationToken, TaskCreationOptions.None and TaskScheduler.Current. That produces a Task<Task>. The surrounding try/catch only sees synchronous failures, and nothing observes the inner task, so an exception thrown after the first await is lost. I will Unwrap the result and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It shows the generic error box and logs the base exception via logger.Error. I use a continuation rather than awaiting because the method is driven by a command and should not block. The continuation runs off the UI thread, so I should check whether RamphastosMessageBox.Show is fine to call from there.

For the overwrite import, the code sets CurrentIngredientCombiListOid and then awaits Task.Run(DeleteCommand.Execute). Execute returns void, so if the command's handler is asynchronous, the await ends before the delete has really happened. The command may also do UI work of its own, such as a confirmation. Either way the save that follows can race the deletion. Instead I call ingredientCombiListRepository.DeleteAsync with the imported list's oid directly and await it. When it reports a deletion, I reload the collection so the grid stays consistent. I pass the oid explicitly instead of relying on the current selection. The comment describing the overwrite path needs to match this.

Tests should pin down four things. Setting CurrentColorantSetOid to Guid.Empty triggers a load whose result includes lists from more than one colorant set. A faulting context menu action leads to the error message and a logged exception. An overwrite import deletes the existing list with the same oid before saving it. When DeleteAsync returns false, no reload happens and the import continues.